The v20140410 port group detail has to report what kind of switch the port group sits on. Today nothing turns the switch referenced by a VLAN into the web API's switch type. The extended port group detail needs that so clients can tell switch kinds apart.

Right now the v20140410 PortGroupDetailLogic extends the v20121020 logic and casts to v20140410 types, relying on the factory overrides. Nothing in it looks up the network device behind a VlanDetail. The VLAN only carries a SwitchId, so I need to read the NetworkDevice through the session's DAO and map its Type into the web-facing switch type. The model-to-web mapping lives in an extension namespace, ZenvoNor.WebConnector.Base.ModelExtensions, so I import it rather than writing a local switch statement that could drift from the shared mapping. Other logic files are picking up the same namespace too.

A switch that no longer exists, or that the DAO can't find, should give null rather than throw. Then a dangling SwitchId leaves the type empty instead of failing the whole detail. I take the caller's Transaction instead of opening a new one, so the read stays inside the same session as the rest of the detail construction. The call site that fills in the response's switch type probably still needs a look. A test should check that a known device type maps to the expected string, and that a missing device gives null.